When CAD lines are imported as Revit subcategories, the line weight is set to the line width times 100. Ordinary widths such as 0.35 give 35, outside Revit's allowed line-weight range of 1 to 16, so the subcategory probably fails to be set up or the import breaks. Every positive width should end up as a valid line weight.

Right now, when torterioLine.Width is greater than 0, the code passes Math.Round(Width * 100) straight to SetLineWeight for the projection style. Revit line weights only go from 1 to 16, so any width above about 0.165 produces an out-of-range value, and that is most real widths. Very thin widths fail the other way: a positive width below 0.005 rounds to 0. Either case probably makes SetLineWeight throw partway through building m_CategoryDic.

I'll keep the same computation and just clamp the result to 1–16. A mapping table or a rescaled curve would keep thick lines distinct, but it would invent a scale the layer naming doesn't use. Since the first line of a key already fixes the weight for that key, a simple clamp is predictable. The trade-off is that all widths at or above 0.165 become 16. The comment example also needs fixing so 0.35 gives 16. Tests should check that 0.35 gives 16, 0.004 gives 1, 0.1 gives 10, and that a width of 0 still sets no weight.